The consent data class in the WebEmitter helpers marks each property with the field-info attribute by its full class name, "DataClassFieldInfoAttribute", instead of the shorter form C# allows. This is noisy, trips style analyzers that flag the redundant "Attribute" suffix, and is out of step with the usual C# convention. The wanted outcome is that every attribute usage on this class uses the shortened name. Behavior must not change: same field keys, same values, and serialization output identical to today.

Each property on this consent class is annotated with DataClassFieldInfoAttribute, passing a short key: "I" for Instance, which is fixed at 1 with no setter, and "1" through "14" for ConsentId through ConsentScope. The emitter probably reads these keys through reflection to build its payload. Writing the "Attribute" suffix is legal but redundant, because the C# compiler resolves an attribute usage by trying the bare name and also the name with "Attribute" appended. Nothing is broken. This is a cleanup for readability and consistency.

I will switch every usage to DataClassFieldInfo and leave the key strings, property names, types and accessors exactly as they are. The edge case that matters is name resolution. If some other type called DataClassFieldInfo is in scope in this namespace, the short form could bind to it or become ambiguous, so I need to confirm that only the attribute class goes by that name. Keeping the long form on a few properties would also compile, but it leaves a mixed style for no reason, so I am changing all of them. The same cleanup probably applies to other data classes that use this attribute, and I should go through those as part of the same effort.

Since the compiled metadata should be the same, a reflection test is worth having. It should check that every property still carries the attribute with its original key, "I" and "1" through "14". It should also serialize a populated instance and confirm the emitted output matches what the class produced before.